The UI tests on Mono sometimes hang the whole run instead of failing one test. If a test opens a modal dialog before it hands back its work, the time limit never applies. A failure inside a helper that answers a dialog opens Mono's error dialog, which nobody answers. Helpers left over from one test can answer another test's dialog, and dialogs still open after a timeout block every later test. The common file dialog can also freeze while closing. Each such case should fail only the test concerned, with a message that shows which windows were open.

Today Run calls body through Invoker().Invoke and then waits on the task it returned, up to timeoutMs. The Invoke is synchronous. If body shows a modal dialog before its first await, body does not return, Invoke does not return, and the task.Wait with its limit is never reached. I want to post the work with BeginInvoke instead. An async lambda awaits body and reports success or failure into a TaskCompletionSource, and the caller waits on that with the same limit. That way the limit holds whatever body does on the UI thread. AggregateException is still unwrapped to the inner exception, so tests see the same exceptions they do now.

The dialog-answering helpers run on WinForms timers. An exception in a tick is outside any task, so Mono reports it through its unhandled-exception dialog, which blocks the thread forever. I'll set the UI thread to UnhandledExceptionMode.CatchException and route Application.ThreadException into the Run under way, kept in a static field. A broken tick then fails the current test. The mode has to be set before any window exists on that thread, so it belongs right after the synchronization context is installed in the thread start.

When a test times out, its modal dialogs are still open. Every later Run would queue behind them, and the whole run would be lost to one failure. Before I throw the TimeoutException, I'll read the names of Application.OpenForms and mark the hidden ones, so the message says what was stuck. Then I'll post a cleanup that sets DialogResult.Cancel on each modal form, innermost first. That cleanup must also drop pending timers. Otherwise a timer meant for the failed test could answer the next test's dialog. For that I'll keep a list of every timer the helpers create. Creation and ending go through two small helpers, so that a timer leaves the list when it stops. When a window is closed at the end of a test, the remaining timers are dropped too: once before the helper answers the closing flyout, and once after the close.

AnswerFlyout takes the first FlyoutDialogForm it finds, even one that is hidden. It should only match a visible one, as OnForm already does.

AcceptCommonDialog has two problems. It treats "no visible common dialog" after one sighting as done. But it rescans every tick, so under load it can click a different dialog, or click before the button is usable. I'll remember the form it first found and stop only once that form is disposed or hidden. I'll also skip ticks while the OK or open/save button is missing, hidden or disabled. The second problem is a deadlock. Mono's file view builds thumbnails on a worker that calls into the UI thread while holding a lock, and closing the dialog waits on that lock. I'll reach the lock through reflection (mwfFileView, thumbCreator, lockobject), each step tolerating null. I'll take it with Monitor.TryEnter and press only while holding it, releasing it in a finally. If the lock is busy, the tick just retries. Since the lock is reentrant, the close runs on the thread that already holds it.

The remote-control tests in the other file need small adjustments alongside this. Their WaitFor calls get a 15000 limit, since logging on and playing over the network is slow under load. The finally block there must skip disposing the server when window is null, which happens if the test failed before the form appeared. A test should pin down three things. A body that opens an unanswered modal dialog synchronously must fail with a TimeoutException that names the form. An exception thrown in a timer tick must fail that Run rather than hang. And the next Run must still get the UI thread after either failure.